UdpCollector can throw a NullReferenceException when a packet arrives or a send completes while a handler is being unsubscribed on another thread. The field is checked and then read again to invoke it, and it can become null in between. Handler removal at runtime should never crash packet processing.

PacketReceived and PacketSent each check receivedHandler or sentHandler for null and then read the field a second time to invoke it. These callbacks probably run on I/O threads, while handlers can be removed from other threads. If the last subscriber is removed between the check and the call, the second read returns null and the invocation throws. The fix is to copy the field into a local once, test the local, and invoke the local. Delegates are immutable, so the copied chain stays valid even if the field is reassigned. I'm not adding a lock. That would serialize every packet, and it still would not stop a handler from being called just after removal.

The rest of the behaviour stays the same. With no handler, the packet is dropped and nothing is logged, and the debug log still fires only when there is a handler. A test should remove handlers repeatedly while packets flow and check that no exception reaches the server loop. I should also check whether the subscribe and unsubscribe code elsewhere needs the same treatment.